The spherical mouse input code still carries hard-coded magic numbers. The rotation calculation multiplies by a bare 57.29578 to turn radians into degrees, and the gesture-texture scaling divides a literal 128.0 even though the surrounding code already centres against the texture-size constant. The aim is no behaviour change: the code should be readable and stay right if the texture size ever changes.

In calculateSphericalMouseRotation I turn the Atan2 result into a Y-axis Euler angle by multiplying by 57.29578, which is just a hand-typed radians-to-degrees factor. Mathf.Rad2Deg says the same thing by name, so I'll use it. The value is at least as precise, so the rotation should not change in any way that matters. The bigger issue is in the bounding-box normalisation. Both branches work out fMul as 128.0f divided by the larger span. But the centring just below already uses c_itexSize, for example iNewMinX = (c_itexSize - iNewMaxX)/2. If c_itexSize were ever anything other than 128, the scaled stroke would no longer fit the texture and the centring offsets could go negative or overflow. Dividing c_itexSize by the span in both branches keeps scale and centring tied to one value.

As long as c_itexSize is 128, the output is the same. That is probably why nobody has noticed. I should check that c_itexSize is an int constant. Then c_itexSize/fDistanceSum still becomes a float divide, because fDistanceSum is a float. The zero-span case is unchanged by this edit. A test should compare the normalised min/max for a known stroke against the values the literal 128.0 gave, and check that a known direction yields the expected Y rotation.